In Edit > Functions, on a project with two central units, the ventilation system type does not list everything it should. Fan functions appear, but the Modbus interfaces set up as ventilation are missing, so users cannot see or edit them there. Every type in the Functions combo should also open without error. The ventilation system should show both the fan functions and the Modbus ventilations.

The Functions list (FormList opened with 206) fills its grid from whatever type is picked in cmbList. For VENTILATION_SYS, case 19 lists the fan functions, then a second group through the PHOTO_DETECTOR member of the function-type enum. That member is 1163, a number that probably matches no stored function. The Modbus ventilations are set up by turning a TDS15301 ModBusInterface to VENTILATION, and CreateVentilationEngine then makes their engine, which DoipTableManager probably keeps under the VENTILATION type. So the lookup finds nothing and those rows never appear. I will make PHOTO_DETECTOR an alias of VENTILATION and explain why in its comment. Adding a special case inside FormList would leave the enum member still pointing at a number that matches nothing. Other places that use PHOTO_DETECTOR by value still need a check, so the alias does not change what they do.

The test builds a DOMUS project and adds a second central unit through FormHardware's btnNew. It adds one fan function and one Modbus ventilation interface, then opens the list and walks every combo type, so any type that throws fails the test. It should pin the ventilation system's first column to exactly "CSF A 1" and "VNT A 2", sorted, so the check does not depend on row order.